The page class for the bidding system's mass award conflicts grid carries clutter that makes it harder to read and maintain. It has two static fields holding identical expressions that are used only to write a hidden input for HasLockProducts. It also has a redundant pair of parentheses around the grid filter mode. The page should read plainly and behave exactly as it does now.

Right now the class declares two static readonly expression fields, __o1 and __o2. Both hold m => m.HasLockProducts, and each is passed to one Html.HiddenFor call, so the page writes two hidden inputs for the same property. The names are unclear and say nothing about their purpose. A reader has to jump to the top of the class to learn that the two calls are identical. I want to pass the lambda straight to HiddenFor at each call site and drop both fields. HiddenFor already takes an expression, so an inline lambda binds the same way. The output should stay the same: two hidden inputs for HasLockProducts. I am keeping both calls. Whether the duplicate hidden input is intended is a separate question, and client script probably reads the value, so removing one could break something. The Filterable block also wraps GridFilterMode.Menu in extra parentheses, and I will remove them.

A related view drops a cast of Model.Domain to BiddingOfferSupplier<System.Guid> before it reads ProductSupplierProduct.Price. That probably depends on the model type exposing the property directly, which I should confirm compiles. For a test, rendering this page should still produce the hidden inputs for HasLockProducts with the same name and value, and the grid's filter mode should still be Menu.